The port selector in the CTS04 configuration window only accepts ports from the detected list. A port the system does not enumerate, such as a pseudo-terminal link like /tmp/ttyCTS04, cannot be chosen, and a saved port of that kind vanishes from the form when it opens. Users need to type such a port by hand and have a saved one still shown and used.

Right now cmbPort is set to DropDownList, so the only possible value is an item from its KeyValuePair<string,string>[] data source. On load I pick the item whose Key equals AppConstants.Configuration.Port. When that port is not in the list, FirstOrDefault returns a pair with a null key, which matches no entry, so nothing visible is selected. The port getter returns null when SelectedItem is null. The result is that a port outside the enumerated list can never be reached, and a saved one is lost.

The simplest fix is to make the combo editable by switching it to DropDown. I would rather not add the typed port to the data source, because the list is rebuilt from real enumeration and also carries descriptions in Value. On load, if nothing is selected or the selected key differs from the saved port, I put the saved port into Text. In the getter, when SelectedItem is null, I return Text, or null if Text is empty. Typing the exact key of a listed port probably still resolves through SelectedItem. The ColumnFilter on "Value" should still be checked to see how it acts once the control is editable. A test should cover three cases: a saved port missing from the list shows up in Text and comes back from the getter; a listed port still returns its Key; an empty entry returns null.